The settings window's deferred-page machinery uses opaque names like P2Kur, P2Doldur, P2Kaydet, Kur2, _p2Yukle, _p2Kaydet and _p2Kuruldu. "P2" says nothing about what these build, load or save, so anyone reading the several partial files that make up AyarlarWindow has to trace calls to understand them. Rename them to descriptive names that say what they do. Behaviour should stay exactly as it is.

Today the window keeps two lists of actions. Every field helper (Onay, the numeric text box, the combo helper, the web text box, the MultiView list, the extra external outputs, the audio devices, the API login) registers a loader into _p2Yukle and a saver into _p2Kaydet. P2Doldur builds the lazy pages once, guarded by _p2Kuruldu, then runs every loader. P2Kaydet returns early while nothing is built, runs every saver, and rebuilds the MultiView only if the layout or label setting changed. The logic is sound; only the names hide it. So this is a pure rename: the lists become _alanYukleyiciler and _alanKaydediciler, the flag _sekmeAlanlariKuruldu, and the methods SekmeAlanlariniKur, SekmeAlanlariniDoldur, SekmeAlanlariniKaydet, with Kur2 becoming KalanPanelIcerikleriniKur. I keep the existing split into lists plus build, fill and save methods instead of restructuring into something like a field-binding type, because that would carry real behaviour risk for no gain here.

Because AyarlarWindow is spread over several partial files, every reference has to move together: the field declarations, each Add call, the call in the load routine, the comments that name P2Kur or P2Doldur, and the summary on the save method. Call sites of P2Kaydet and Kur2 elsewhere still need a look. The compiler catches any missed reference, but not stale names left in comments. Existing tests should pass unchanged. The points worth pinning down are that loading runs the one-time build only once, and that saving before the pages are built writes nothing.